On the TV remote, typing a digit, pressing Enter or pressing Clear while the channel number is flashing leaves the display in a bad state. The flash keeps going, and the channel text can stay hidden if it happened to be blinked off at that moment. The player should always see the channel they just typed, confirmed or cleared.

Separately, the Down button on screen 08-04 should return to the 08 screens, not to screen 04.

Each digit press in TRemoteControl_Plane sets FEnter_Time back to 3 seconds, but it leaves FFlash_Time alone. A flash that is already running therefore keeps running, probably ending in an automatic tune the player did not ask for. Enter and Clear do zero both timers. The flash, however, toggles Channel_Text.gameObject on and off, so if either button lands on an "off" phase, nothing sets the text active again and it stays invisible. My fix is this: on a digit press, zero FFlash_Time. In all three handlers, call Channel_Text.gameObject.SetActive(true). I considered having Update restore visibility whenever the timers are zero, but setting the state where the timers are reset keeps it explicit. The comments need updating to match.

The test should enter a digit and then a second one after the first has started its wait. It should wait long enough for the flash to start (text red), then spin frames until the text is inactive. Pressing Enter must then report the channel text, which only happens if the text is visible again. The same goes for Clear, which must show "Ch 000".

I'm also pointing 08-04's Down_Button at "08". The navigation test should walk Right, Right, TrashCan, PowerSwitch, Down and land on 08-00, which "08" probably resolves to. TGlasses_Plane.Show should activate the object before playing its animation.